Exchange identities are hard-coded across the modules as bare numbers: 1 for the Shanghai exchange and 2 for Shenzhen. This happens when mapping exchange names from grid rows, when indexing Custom.Data, in URL building, in toolbar rules and in minute-data filtering. Readers have to guess what the numbers mean, and a typo would pass unnoticed. The values should have one named, shared definition that every module refers to, and behaviour should stay exactly as it is.

In this file the same block appears three times. It reads a row's exchange name cell, compares the text with "上海证券交易所" or "深圳证券交易所", and sets this.exchange to 1 or 2. Other modules do the same with these literals. They compare Custom.Data.SecurityExchange with 1 or 2, index Custom.Data[1] and Custom.Data[2], and cast (byte)1 and (byte)2 into SecurityData and StaticScopeInfo. The problem is only readability and consistency. Nothing says that 1 means Shanghai, and the mapping is repeated everywhere. I want named exchange constants in BRITEZA.XTrend.Data. Here that means a using for that namespace and a swap of the literals. The three duplicated name-matching blocks could be folded into one helper. That is a separate cleanup, and I would rather keep this change a pure rename that is easy to review.

The constants have to be byte-typed, or at least usable wherever a byte is expected: byte fields such as beforeMarketId, and constructors that currently take (byte)1. If they were non-const ints, those places would need casts again. Names that are neither exchange leave this.exchange untouched, as they do today, and that stays the same. Further files use the same literals and need the same sweep, so I should grep for `== 1`, `== 2` and `(byte)1` in exchange contexts. A test should pin down that the constants equal 1 and 2. It should also check that each Chinese exchange name maps to the expected value, so behaviour provably does not change.